The action controller has picked up small bits of noise that make it harder to read than it needs to be. There is a redundant generic type argument on a First() call and extra parentheses around the gold and landscape-object comparisons. A region label is misspelled "Purchaingphase". A comment on the price-phase undo repeats the inline comment right below it. The request handlers have the same kind of clutter in their phase checks. I want all of this tidied without changing any game behaviour, so the code is easier to scan and maintain.

In this file, the enqueued-action dispatch calls EnqueuedActions.First<IXSActionBase>() even though the list's element type already lets the compiler infer it. The two secondExist flags, one for gold and one for landscape objects by resource type, wrap one operand of the inequality in parentheses that do nothing. The price-phase undo has a two-line comment before AwaitingInputFromPlayers.Clear() that says the same thing as the "will be filled again by next step" comment on that line. The region name "Purchaingphase" is a typo. None of this is a bug. It is reading friction.

I'll drop the explicit type argument and the stray parentheses, and delete the duplicate comment. I'll keep the shorter inline note because it sits right next to the call it explains. I'll also fix the region name to "Purchasingphase". A region label has no effect on compilation, so renaming it is free. In the request handlers, the pattern if (!(game.GamePhase == X)) reads backwards, so I'll write it as !=. The AI lookup compares against default(Guid), and Guid.Empty is the same value with clearer intent.

Each edit must be exactly equivalent. Inferring First() gives the same overload and element type. Removing the parentheses leaves the same inequality. The negated equality and the != form agree for an enum. default(Guid) equals Guid.Empty. The exception messages stay unchanged. No new behaviour needs a test, but the existing tests should still pass. Those probably cover the enqueued-action path, the first- and second-best income and resource choices, price-phase undo, and rejection of requests in the wrong phase, and that is what confirms nothing moved.